In FormRapports, the "Rapport Journalier Bascule" report declares typEntree, fournisseur and numBon parameters, but choosing a value for any of them has no effect. The report always sums every olive load for the period per location, so you cannot see the weight for one entry type, one supplier or one voucher. Picking any of these in the viewer should narrow the totals to matching loads. Leaving one blank should not filter on it. The daily oil report should honour its own typEntree and fournisseur choices in the same way.

Today the ORM method ProcChargementsOliveJourneeParEmplacement takes only the two dates, date and datefin. It builds two OAParameters, whose names must match the stored procedure's parameter names exactly, and calls ExecuteQuery on "[procChargementsOliveJourneeParEmplacement]". The report class registers typEntree, fournisseur and numBon as ReportParameters, but its ObjectDataSource passes only the dates through. Whatever the user picks is therefore dropped before it reaches SQL. The stored procedure's own parameter list also needs checking; the generated comment lists only @date and @datefin. I expect it needs three new nullable parameters that skip their filter when NULL.

I'll add three arguments to the method and to the context interface: typEntree, fournisseur and a nullable int numBon. Each one becomes an OAParameter named exactly like the procedure parameter. A null value is passed as DBNull.Value, so "no choice" reaches the procedure as NULL rather than as an empty string or zero. An empty string or 0 would filter everything out. The report's ObjectDataSource then maps Parameters.typEntree/fournisseur/numBon.Value onto these arguments. The report parameters become visible and AllowNull, with available-value lists, so the viewer offers a blank entry. I could filter the rows in C# after the call instead, but the rows are already summed per location, so the filter has to apply before the sum, inside the procedure.

Any other callers of this method must be updated for the new signature. The oil report needs the same wiring for its two parameters. A test should create two loads with distinct types, suppliers and locations. Picking one supplier should show only that load's location and weight. Picking a voucher number should show only its load. Picking a type that the chosen voucher's load does not have should give nothing. Clearing the choices should bring both back. In the oil report, every row should carry the chosen entry type.